The calls in SFCode to the main button panel's ShowBtns and the player unit's Anim no longer match those methods, which now take an argument. The game's code has to build again so that scenes assembled in code for tests can run it, with unchanged behaviour.

Today SFCode calls Standard.ins.MBP.ShowBtns() with no argument. It does this right after rewiring the Camp and Inventory buttons. It also calls PlayerUnit.Anim() with no argument in the else branch, just before it hides EventText's parent and checks whether Mode is "Map". Those methods probably now take a required parameter, so both call sites have to pass one. I could give the parameters back a default value or add a parameterless overload. Passing the value at the caller is simpler, though, and it leaves each method with one signature.

The risk is in which values I pick. I plan to pass "" to ShowBtns and 0 to Anim. I still need to check in those methods that "" means no filter, so every button shows as it did before. I also need to check that 0 is the frame or state the old call used. Other callers of these methods elsewhere probably need the same fix and still need a look. A test should pin down two things. After setup, the MBP buttons should be visible just as before. When the event panel closes, the player unit should go back to the same animation state as before.